Many test classes each carry their own copy of the loop that walks up from the test binary's folder until it finds res/table. The copies should go, and every test should find the shipped tables one way, so that any fix to the lookup is made only once.

Today QuestTests, ServerJobsTests, RolesTests, DungeonPvpCountryJobsTests, ItemJobsTests and QuestSocialJobsTests each walk up from AppContext.BaseDirectory inline until a directory holding res/table appears. CommentFaultsJobsTests and CharacterJobsTests do the same in their own private helpers, TableFolder and Tables. ConfigTests already has a private static TableFolder that does this very lookup. Having it duplicated means the copies can drift: one uses fully qualified System.IO names, another a different helper name. None of them handles the case where no res/table is found, since dir becomes null there.

Rather than add a new shared utility class, I'll make ConfigTests.TableFolder internal and call it from every site. It already exists with the right behaviour, and the tests share an assembly. The private helpers in CommentFaultsJobsTests and CharacterJobsTests go away. Behaviour should not change, so the existing tests, which load quest 5001 and the item, misc and other tables, are the check, and they should all still pass.